The level-select screen no longer agrees with the rest of the game. Elsewhere (the other level-selection script, the store, the truck screen and the level-complete flow), progress is now read and written through one shared unlocked-levels setting, and level scenes are named in upper case ("LEVEL2" and so on). This screen still reads the old progress setting and asks for lower-case scene names. As a result, levels finished elsewhere may stay locked here, and tapping a level may not open the right scene. This screen should use the same progress and scene names as everything else.

This screen checks where a tap lands against the ten level GUI textures. Level 1 always loads. Each level from 2 to 10 loads only when PlayerPrefs.GetInt(gameEnum.LevelsUnlocked) is at least that level's number. The scene name passed to loadGame is lower case, "level1" through "level10". checkLocks uses the same value with the same >= thresholds to hide lock2 through lock10 when they are still active in the hierarchy.

The rest of the project has moved on. The level-complete script raises GameEnums.TotalUnlockedLevs to JControlledCar.currentlevel + 1 when the stored value is lower. The store, the truck selection (selectedBikeData), GSConfig and the other Levelselection class all read GameEnums.TotalUnlockedLevs. That other level-selection class also loads "LEVEL2", "LEVEL3" and so on. So this class is out of step in two ways. It reads a progress key that the level-complete flow no longer writes. It also names scenes in a form the rest of the code no longer uses, and the level scenes are probably named in upper case in the build settings.

The fix keeps this class's structure and swaps both things in place. Every gameEnum.LevelsUnlocked becomes GameEnums.TotalUnlockedLevs, and every scene literal becomes upper case, LEVEL1 to LEVEL10. I could rewrite the ten near-identical blocks as a loop over an array of textures, and the repetition invites that. But the aim here is agreement with the rest of the project, and the other files keep the same block-per-level style. Keeping the shape also leaves the unlock thresholds easy to compare line by line. It would also help to read the PlayerPrefs value once instead of up to nine times per tap, but that is not what is wrong now.

The edge cases stay as they were. Level 1 has no unlock check, so it is always reachable. A fresh install with no stored value probably reads 0, which leaves every lock visible and only level 1 playable. Players with progress stored under the old key need a look. If the key string behind GameEnums.TotalUnlockedLevs differs from the old one, their unlocks will seem to vanish until they finish a level again. Whether a migration is wanted is worth checking. The taps are not mutually exclusive if textures overlap, and that is unchanged. I also need to check how loadGame uses levelName, and that the scenes really are registered under the upper-case names. If they are not, tapping a level will fail at load time rather than at compile time.

Beyond this file, nothing should still refer to gameEnum. The old class's members (LevelsUnlocked, NoAds, the TruckNUnLocked keys) are being replaced across the store, truck selection, GSConfig and Levelselection. Any leftover reference will either fail to compile or quietly read a key nobody writes, so a project-wide search is needed before this is done.

A test should set the unlocked count to 3 and then open this screen. lock2 and lock3 should be hidden and lock4 through lock10 still visible. A tap on level 3 should load "LEVEL3", and a tap on level 4 should do nothing. After finishing level 3 through the level-complete flow, the stored value should be 4 and level 4 should open here without a restart of the progress data. A final check is that a lower currentlevel never lowers the stored count.